The game-run test harness has no easy way to read the text on a given element, find a list row by the item name it shows, or open an item and press its first action. Item and equipment tests need this to check inventory counts, slot contents and popup messages, because list rows repeat under the same name.

GameRun already exposes Show, which returns the printed screen lines as "path: text", plus Do and Rows. The host now numbers siblings that share a name (name#2), and it can press a button by its full object path. What is missing is a set of helpers on GameRun that turn Show output into paths and values. I will add four. Text finds the first line containing the path end followed by ": " and returns the rest of that line, or null if no line matches. Row finds a line ending in "/itemName: X" and returns the prefix before it, so a test can append "/itemCountText" or "/itemButton". PickAndAct presses the row's itemButton, then finds the "[button] ..." line ending in /itemAction1 and presses that path. Popup is a shortcut for the popupText under ExploreManager.

I am matching on strings and not walking components because tests already assert on Show output. This keeps one way of naming things on screen. Row and PickAndAct use First and throw when nothing matches, which fails the test loudly. Text returns null instead so that absence can be asserted. One limit: Text takes the first line that contains the match, so a short path end could hit the wrong element. Callers should pass a distinctive suffix. The item tests cover the helpers by checking counts and equip slots.